The OAuth client SSO controller's authorize-redirect code uses misspelled and meaningless local names: `userBytes` for random bytes that have nothing to do with a user, `sate`, `respon_type` and `redirectURL11`. A sibling controller has a similar `count1`. These names make the sign-in flow harder to read and review, and they invite mistakes when someone next touches the state or redirect logic. The wanted outcome is clear, correctly spelled local names that say what each value is, with no change in behaviour.

Right now the method loads the app's config and fills a 16-byte buffer from RandomNumberGenerator. It builds a state string from the Base64 of those bytes with "=" stripped, then "_", then the Base64 of the app name. It stores that string in the "oauth_state" cookie. Then it puts together the authorize URL from client_id, scope, redirect_uri, response_type "code" and state, and redirects. The logic is fine, but the locals read badly. `userBytes` suggests user data when the bytes are only random. `sate` and `respon_type` are typos of "state" and "response_type". `redirectURL11` is easy to mix up with the separate `redirecturl` config value.

I plan to rename only the locals: `randomBytes`, `state`, `response_type` and `authorizeRequestUrl`. The local `response_type` matches the query parameter it fills, which helps when reading the concatenation. I leave alone the cookie name "oauth_state", the query parameter names, the config keys and the way the string is built. The callback side probably reads that cookie and parses the state by "_", so any change there would break it. A bigger rework, such as a URL builder, would add risk to a rename-only cleanup. In the other controller I rename `count1` to `appscount` to match the settings key it holds, and the comparison with "1" stays the same.

The renames are local and mechanical, so compiling is the main check. A test should still capture the redirect URL and the cookie and confirm the parameter names, the "code" response type and the state format come out the same as before.